The comments in VehicleEvents refer to event names that no longer exist. The TurboState setter's summary still says it raises Turbo or TurboStop. IsFiltered says None always counts as filtered, but the enum value it checks is Invalid. The comments should name what the code actually uses, so readers aren't misled.

The doc comment on the write-only TurboState setter says setting it raises Turbo or TurboStop to listeners. The events it raises are now TurboOn and TurboOff, so the comment should use those names. I still need to check the setter body to confirm those are the exact names it invokes. IsFiltered returns true for HardHit when m_hardHitFilter is set, for SoftHit when m_softHitFilter is set, and always for RaceEvent.Invalid. Its comment calls that last case "None", which no longer matches the enum value. The enum was probably renamed at some point and the comments were left behind.

I am only rewording the comments to the current identifiers. Renaming the enum members or events back would touch far more code and buy nothing. Behaviour stays exactly the same, so no new test is needed. Other comments or docs elsewhere in the project that mention the old names still need a quick search.